A pending divorce never ends once one of the two former partners pairs up with someone new. It stays attached to the role, and neither side is told. When either of them forms a new couple, the divorce should close for both, each should be notified, and the role's divorce record should be cleared. This keeps stale divorce state from lingering.

The divorce flow already covers several cases: filing takes a parting letter, only the filer can take the divorce back (and the two stay married), and the filer can force it with another letter. After a forced divorce, the man gets GameMsg_S2C_RequestCompulsoryDivorceSuc, the woman gets GameMsg_S2C_NotifyBeDivorced, and the role's CoupleState partner becomes null. What nothing handles is a new couple. When the woman's apply to a friend is accepted, the divorce stays recorded in CoupleState.m_Divorce, and GameMsg_S2C_DivorceHaveNewCouple is never sent.

Accepting a couple apply seems the natural place to end the divorce, because that is where a new couple actually forms. I'll need to check how the accept handler looks up the other party of a pending divorce, and whether that party can be reached when offline. The test should extend the existing scenario. Give the woman the couple item (31017) over the wire, have her apply to the friend, and have the friend accept. Then expect GameMsg_S2C_DivorceHaveNewCouple on both the man and the woman, and assert that m_Divorce on the role is null.